The custom-mission result screen builds its score breakdown from hard-coded numbers. These cover the star points, the per-pass and per-ultra-shoot points, the no-miss and perfect-shoot bonuses, and the mission success bonus. The same values also live in gameplay scoring and in the regular result screen. When designers retune a value, the result screens can drift from what the game actually awards, and players see the wrong breakdown. The displayed numbers should come from the same shared design values the game uses, so one edit keeps gameplay and every result screen consistent.

Right now Menu_GameResultCustomMission formats each line of the result breakdown from literals. The star line multiplies the three star counts by 100, 200 and 300 and prints the sum with the total star count. Passes are multiplied by 1000 and pilsal shoots by 5000. The no-miss bonus prints 5000 and the perfect-shoot bonus prints 2000, each only when UISupportAgent says it was earned; otherwise the label is left empty. UpdateWinGamePoint prints a flat 10000 as the mission success bonus.

The trouble is that these numbers are copies. InGameCalc.AddWinningPointByStar awards the same 100/200/300 during play, and Menu_GameResult carries its own copies of the pass, ultra-shoot and bonus figures. Nothing ties them together. A tuning pass on one side leaves the result screens showing stale values that no longer match the score the player earned. The cause is duplication, not a wrong number.

I am moving the scoring and bonus figures into Constant_Design, with the custom mission clear bonus in GameDefine, and having every site read from there. WINNING_POINT_STAR1/2/3, WINNING_POINT_PASS, WINNING_POINT_ULTRASHOOT, BONUS_SCORE_NOMISS and BONUS_SCORE_PERFECTSHOOT replace the literals here. GameDefine.CLEARBONUS_CUSTOMMISSIONSTAGE replaces the 10000. Another option would be to compute the breakdown by calling back into InGameCalc. But InGameCalc accumulates points as events happen and has no per-category getters, so adding those would reshape gameplay code just to serve the UI. Shared constants are the smaller step and match the direction the rest of the code is taking.

The visible output must not change. The constants need the same values as today's literals, and they must be integer types. Otherwise the int arithmetic in the star sum stops compiling. The existing format strings and the empty-string versus dash difference between the two result screens stay as they are. I am only swapping the numeric source. Ultra-shoot is the name I am giving the pilsal shoot value; the game_record field keeps its current name.

The same treatment goes into Menu_GameResult, InGameCalc's star scoring, and PlayerInfo's trainer gauge multiplier. It also covers the trainer and reward-count literals elsewhere, so no copy of these values is left behind. Whether the 10000 clear bonus is also hard-coded in the place that actually awards it still needs a look.

A test should build a GameRecord with known star, pass and pilsal counts and the no-miss and perfect flags set. It should then assert that the formatted strings equal counts times the constants. It should also check that the star total matches what AddWinningPointByStar adds for the same items, so any future divergence between gameplay and display fails loudly.